The fleet placement code for the start of a match is hard to read. Angles appear as raw float literals like 0.7853982 and 1.57079637, so a reader has to recognise them as pi/4 and pi/2. The ring position is computed with needless multiplications by one and explicit double casts. I would like this code cleaned up so the intent reads directly from the source: named angle constants and plain trig calls. Fleet positions, facings and ring spacing must come out exactly the same as before, because any shift would move every start in existing scenarios.

Right now the starting bearing angle3 is set to 0.7853982f, and the comment next to it says that means pi/4. Two rogue fleet starts pass 1.57079637f as the facing, and one comment explains that value as pi/2. The ring code builds pos3.X and pos3.Z as 1f times a float cast of Math.Cos or Math.Sin, with angle3 cast to double. That pattern appears in both the neutral1 branch and the branch for other non-neutral factions. Nothing here is wrong in behaviour. It is only noise that hides what the numbers mean.

I'll use MathHelper.PiOver4 and MathHelper.PiOver2. The surrounding code already works in Vector3 and float angles, so that helper is the natural named source. Both constants are float values that should match the literals at float precision, though I should confirm their exact values before relying on it. Writing 0.25f * MathHelper.Pi, or a local constant, would add indirection without making anything clearer.

For the trig calls, I'll drop the 1f multiplier because it is an identity. I'll also drop the explicit double cast, since a float argument converts to double implicitly. The result still gets cast back to float, so the computed components should be unchanged. I am keeping pos3.Normalize(), even though the comment already admits it does nothing on a unit vector. Removing it is a separate decision, and it could shift the last bit of float precision.

The observer-counting quirk and the neutral1 rule of not advancing the angle stay exactly as they are. This is a readability change, not a behaviour change. A good test places fleets for a fixed seed and player list, then checks that each fleet's position and facing match the values produced before the change. It should also check that the neutral1 ring sits at one third the radius of the other factions' ring.